When the Flash receiver is busy and a backlog of point-move or wheel records builds up, the messages written to the shared buffer come out broken. A message can stop in the middle of a record, so the receiver gets a point with a missing field. The length stored at offset 12 also arrives corrupted for any message past a couple of hundred bytes. Large backlogs should go out as several messages that each carry only whole records and report their true length. Nothing should be lost or misaligned.

In `setStringMessageToMutex` and its wheel counterpart, the length at offset 12 is read and written through a `byte*`. `currPos - 16` can run well past what a byte holds, since the limit check is against 40976. So the stored length is just the low eight bits of the real one. The busy test is also wrong: it looks at a single byte, so a message whose length has a zero low byte would look already consumed and could be overwritten. I'll treat the field as a 32-bit int for both the check and the write. The receiver side probably already reads a full int there, but that needs a look.

The split point is the second bug. `number` is incremented before the `number == 3` check (or `== 2` for wheel). That means the limit is tested after only two strings of a point record, or one string of a wheel record. A message can then close with a partial record, and the rest ends up in the next message. The comment claims records stay together, but they don't. Moving the increment to after each `writeAMFString` and its removal from the queue makes the check fire once a full record has been written. Each message then ends between records. I'm assuming the branch still resets `number` as it does now, so counting restarts per record. I'll update the comment to match.

A test should fill the queue with thousands of records while offset 12 is marked busy. It should then drain by clearing the buffer and sending one more record each time. It should check that the backlog takes more than one message and that each message holds the header plus a whole number of records. The returned completion flag should be true exactly when everything has arrived, and the concatenated payloads should equal what was sent, in order. The test should cover both functions.